The two static lock fields in the project repository have names that don't say what they guard. One protects the searcher refresh, the other keeps auto-commits and explicit commits apart, yet they are called `_lockObject` and `_linkLock`. Readers can't tell which lock serialises what. The fields need names that match their purpose, and behaviour must not change.

Right now `_lockObject` wraps the lazy creation of `_searcher` in `GetSearcher`. `_linkLock` is taken in two places: in the auto-commit path, which re-checks `_uncommittedChangesCount > 200` inside the lock, and in `CommitWriter`, which resets the count and logs the commit. The doc comments already say what each lock is for. The names contradict them, though. "link" has no clear link to committing, and "lockObject" is generic. That makes it easy to grab the wrong lock later and serialise the wrong work. I'm renaming them to `_searcherLock` and `_commitLock`.

I'm only renaming. Both fields stay static, and each one keeps guarding exactly the same blocks, so the locking semantics don't change. I considered merging them into one lock and decided against it. That would make searcher refreshes wait on commits, which is a behaviour change. The fields are private, so only this class needs updating. I'll still grep the file for any leftover references. No new test is needed. The existing build and concurrency tests cover this, as long as they compile and pass unchanged.